The printed substance classification, with its classes taken from the H-Sätze, shows only the project name and the water hazard class. A reader can't see the points total or which hazard statements were ticked. The printout should match the substance page: the project details, the points total, the class and the ticked H-Sätze with their points. It matters because the printout serves as the classification's documentation.

Today the constructor of the H-Sätze substance report sets the title and binds the subtitle to ProjectName. It then adds only two caption/value rows, "Projekt" and "Wassergefährdungsklasse" from [Medium].[WGK]. It doesn't use the points total Medium.EVNEVELFromH or the selected hazard statements at all. The fix is to build the sheet the way the page lays it out. The project block comes first: name, description, editor and date. Then come the points and the class. A per-item table of Medium.HListSelected goes below them, with the statement's display name, description, relevant points and priority.

I'd rather not hand-place a table in this one report. I'll put the project block and the collection-under-the-sheet logic on repMaster, so the R-Sätze, mixture and R1 reports can share them. The AwSV Anlage 2 Nr. 1 form can probably derive from this report, so it picks up the same fields. When the form is unbound it should still print empty. A test should check that a MediumProject with several ticked H-Sätze prints one row each with the right points. It should also check that an empty selection prints only the header.